Saving the minitype data meter settings to XML can destroy the existing settings file. The file is truncated the moment saving begins. If building the settings object then fails, the old settings are gone and the file is left empty or partly written. When the entered model name or serial number does not match the selected device, the save also writes an object holding only default values over the real settings. The old file should be replaced only when a complete, matching settings object is ready. A mismatch should leave the file alone and report failure.

Right now the save routine builds an XmlSerializer for MinitypeDataMenterSetXml and then opens strUseFileDirectory with FileMode.Create before doing anything else. That empties the file on the spot. Everything after that runs inside the try: the model-name and serial-number comparison and the long block that copies values into SaveInfomationMinitypeDataMenterSet. An exception in any of it leaves a truncated file. When the comparison fails, the copy block is skipped but serialization still runs, so a defaults-only document overwrites good settings.

My fix is to declare the stream as null and open it with FileMode.Create only after the object is fully built, right before Serialize. That way a failure during the copy never touches the file. I could instead serialize to a temporary file and swap it in. That would also guard against a failure inside Serialize itself. But it needs extra file handling this routine doesn't do anywhere else, and the complaint is about the build step, so moving the open is enough. For the mismatch case I add an else branch that returns false before any file is opened. The method already returns true only after a clean write, so false fits as the failure signal.

Because the stream may now never be opened, the finally block's Close has to check for null. Otherwise it throws on the mismatch path and whenever building fails. The catch block stays as it is. Callers that treated a mismatch as success will now get false and probably need a look. A test should check three things. A mismatched model name or serial number returns false and leaves the file byte-for-byte unchanged. An exception while building the object leaves the old file intact. A matching save still writes the full document and returns true.